The view setup for line combos still refers to the old compass-style direction names, which no longer match the direction type's current naming. The file should use the current names while keeping the same look: horizontal line combos face right and vertical ones face up. It should also drop imports it no longer uses, so the view code stays consistent with the rest of the gameplay code.

Right now the view system picks a direction from `lineCombo.effectAxis`. It uses `Direction2D.East` for `Axis2D.Horizontal` and `Direction2D.North` otherwise. It then adds a `ViewRotation` whose z angle comes from `dir.GetAngleDegrees()`. The direction type probably now uses screen-relative names, so I switch the mapping to `Direction2D.Right` and `Direction2D.Top`. That keeps the visual intent, and the existing comment about pointing east and north still reads correctly.

I could write 0 and 90 degrees in directly and skip the enum. I'd rather keep `GetAngleDegrees`, so the angle for each direction lives in one place and the rotation convention can't drift. I still need to check that `Right` and `Top` give the same angles `East` and `North` did. If they don't, every line combo sprite turns.

I'm also removing the `View.Visual`, `Movement` and `Controller.Support.Extension` usings, which look unused in this file. A compile will confirm nothing else in the file depends on them.

A test should create a horizontal and a vertical line combo view. It should check that the z rotation equals the angle of `Right` and `Top` respectively.